The SyndicateHqTests walk that builds a Small Courtesy assignment no longer compiles. The assignment now takes a strain, a package, a quantity and a drop-point identity, not just key, attempt, mode and correlation. The test needs to build it that way again so the HQ story-walk coverage keeps running.

Today the test walks SmallCourtesy by creating Release1SmallCourtesyAssignment with only key, attempt, Release1SmallCourtesyAssignmentMode.Primary and correlation. The record probably now also needs the product, the package form, an amount and a named drop location, like the WrongAddress assignment next to it. That one already passes "ogkush", "brick" and two location id/label pairs. Because the constructor arguments are missing, the test project fails to build and the whole fixture is lost, not just this case.

I am keeping the same fixture values as WrongAddress ("ogkush", "brick") so both walks use one product. I add a quantity of 1 and a single drop point with id "drop" and label "Drop". I am not adding a factory helper, because the other walk passes its arguments inline. I still need to check that the parameter order is strain, package, quantity, then the location id and its label. Any other callers of this constructor in the test projects probably need the same update. The test itself stays the same: the walk must still be accepted and lead into the room-with-no-name offer.